When the scheduler sends an exported report back to the client, the length written ahead of the file data is wrong, and the export file on disk is emptied in the process. This affects every export path that reports a file length after the token ID. The client therefore gets a length of zero that does not match the data that follows, and the exported file no longer holds its contents afterward. The sending code should report the real size of the existing export file and leave that file untouched, so the client gets a correct, complete transfer.

In each export branch, after writing the token ID, the code opens `_exportFileName` into `ozout` only to read `ozout.Length`. It then writes that value with `WriteLong` and streams `m_ozin` into `out_Renamed` through `StreamUtil.Write`. The open uses `FileMode.Create` with `FileAccess.ReadWrite`. Create truncates an existing file to zero bytes, so `ozout.Length` is always 0 at the moment it is read, and the export that was just produced is wiped. The pattern appears six times, in each of the branches that send an export file.

The cause is the mode, not the surrounding logic. The handle only serves as a way to ask for the file's size. It is never written to, so it has no reason to create the file or to have write access. I'll change all six sites to `FileMode.Open` with `FileAccess.Read`. That reads the existing file as it is and cannot change it. I'm keeping `FileShare.ReadWrite` because `m_ozin` is probably a stream over the same file, or the exporter may still hold a handle to it. A stricter share mode could then fail the open or block the other reader. I could swap the handle for `FileInfo.Length`, but that would change the type and use of `ozout`, and perhaps the cleanup code that follows each try block. Changing only the mode and access keeps each edit to one line and leaves the rest of every branch as it is.

There are edge cases. If the export file does not exist, the old code quietly created an empty one and sent length 0. Now the open throws `FileNotFoundException`. Each open sits inside a try block, but I still need to check what the matching catch and finally do. They must not leave `out_Renamed` half-written after the token ID with no length, and they should close `ozout` when it is non-null. I also need to confirm that `ozout` is disposed on the success path. A read handle left open is less harmful than a truncating one, but it could still hold the file against later deletion.

Because the read is now correct, the length that is sent has to match the bytes that `StreamUtil.Write` copies from `m_ozin`. If `m_ozin` is not positioned at the start, or it points at a different source than `_exportFileName`, the two values will no longer agree. Earlier, the zero length hid any such mismatch. That is worth checking once, but no other file should need to change.

A test should write an export file with known non-empty content and run each branch. It should then assert that the long after the token ID equals the file's byte count, that exactly that many bytes follow it, and that the file on disk has the same size and content as before. A second case should cover a missing export file and check that the error is handled in a defined way and no empty file is created.